The EGRUL (Russian legal-entity register) integration returns wrong or broken data for some legal persons. For managers, the post reference code and post reference name come back swapped. Extracts whose foreign legal person founders or unit fund founders have no capital share do not come through. A fault from the short legal-entity request is not reported as a proper error result. I want these extracts to read correctly and the tests to cover these cases.

In both mappers, the one in SolreVex.FnsEgr and the one in the SID0000124 service, PostReferenceCode is filled from НаимВидДолжн and PostReferenceName from ВидДолжн. That is backwards: ВидДолжн holds the code, such as "02", and НаимВидДолжн holds its name, such as "Руководитель юридического лица". The fix is simply to swap the two fields in each mapper. In the founders mapping for foreign legal persons and unit funds, GetFounderShare is called on item.ДоляУстКап without any check. That probably fails, or at least produces a meaningless share, when the register omits the share. I'd guard the call so that LegalCapitalShare stays null when the share is absent, rather than making GetFounderShare return an empty object. Callers can then tell "no share" apart from "zero share". Separately, SendShortULRequest catches FaultException<GetShortFLResponseFault>. Its operation contract has no fault contract at all, so the catch is probably never hit for the UL call. I'll add a SendShortULRequestFault type with the same Документ10 payload, declare it on the operation, and catch that type instead.

The tests for both services should check the manager's PostReferenceCode "02" and its reference name. In the full-extract test, they should check the foreign founder's country "КИПР" and the unit fund's name. They should also check that LegalCapitalShare is null for both of these founders. The test fixture XML probably needs those founders added without ДоляУстКап.